The fake slides core used in tests has no answer for the "design this for me" call. Asking it to style an element fails like any unknown function. It should answer the way the real core does, from the element and its neighbours in the request, so the style feature can be exercised without the real engine.

Today the fake core routes each function name to a canned or computed answer. Any name it does not know falls through to the unknown-function failure, with code -1 and the function name as context. The "rules.decide" call is absent. It is also missing from the capability list next to the quickdeck entries under the "quick" writer, so callers that check capabilities probably treat styling as unavailable. I add the name to that list and give it a branch beside the preview handler. The branch deserializes the request with the AutoStyle JSON context and falls back to an empty AutoStyleRequest when the JSON is null. It serializes whatever the fake decision returns.

I keep the decision logic out of the dispatcher and put it in a separate FakeAutoStyle.Decide. The request already carries the element and its neighbours, so the branch needs no slide lookup. That decision code and the AutoStyle contracts still need writing or checking elsewhere. Tests should pin three things: the capability is listed, a "null" request yields a result rather than the -1 failure, and a request with neighbours gives a deterministic decision.